The JPK XML export breaks on some ordinary data. When the GTU or procedure-marking text of a V7 record is missing, filling its flags throws instead of treating them as unset. The deposit VAT value (VatPobranaKaucja) is formatted with the current culture and rounded to a whole number, not written in XML number form. Exports should finish cleanly and produce values that validate.

In this schema class the GTU setter loops over arrGTU and sets each field by reflection from value.Contains(gtu). The procedure setter does the same with a word-bounded Regex over arrOznaczeniaProcedur and calls re.IsMatch(value). With a null value, Contains throws a NullReferenceException and Regex.IsMatch throws an ArgumentNullException. Null should simply mean that no flag is set, so I guard each check with value != null, which sets every field to false. I do not return early, because the loop also has to clear flags that an earlier assignment left true. Another schema file has the same procedure setter and needs the same guard. The VatPobranaKaucja getter returns null when formNumber <= 2. Otherwise it calls ToString("0"), which depends on the current culture and rounds away the fractional part. XmlConvert.ToString gives an invariant xsd:decimal without rounding.

Tests should cover assigning null to both setters, checking that every flag ends up false. They should also check that a fractional deposit amount, such as 1.5, is exported as "1.5" when formNumber is above 2.